The record-display code in the tool editor is awkward to read: it tests the record's type with an `as … is` combination and then casts again inside each branch, and the fallback branch runs only if a second cast succeeds. The code should show the same overlays with a single, clear type check and no repeated casts. This matches the naming and typo cleanup being done across the editors and tools.

Right now the display block checks `Subject.Record as MsgRecord is MsgRecord` and then repeats the `as MsgRecord` cast to get `record`. Any other record goes through a second `as ObjectRecord is ObjectRecord` test and another cast before `RecordObject_OK` and `RecordObject_NG` are drawn. The double cast is redundant. The second test also means a record that is neither type silently draws nothing. A pattern match, `is MsgRecord record`, gives the typed variable in one step. The fallback can read `RecordObject_OK` and `RecordObject_NG` straight off `Subject.Record`, since its declared type probably already exposes them and MsgRecord probably derives from it. So the fallback becomes a plain `else` with no cast at all.

The edge case is a null `Subject.Record`. Before, both tests failed and nothing was drawn. With a bare `else`, the fallback would dereference null, so I still need to check whether the surrounding code already guards against it. A test should cover two cases. A MsgRecord must still draw its OK and NG objects plus each message at its row and column, with `Result[i] == 1` selecting the OK style. A plain record must draw only its OK and NG objects.